On the HR form builder screen, the Save button does nothing. A user can change a form's name, label width, form type with its authorisation level, and user role, then click Save, and none of it is stored. When the form is opened again, the old values are back. Save should write these header settings to the form's definition. The form's groups and fields must stay exactly as they were, since the builder only edits the header.

At the moment cmdSave_Click is an empty handler, so the builder's header edits are thrown away. I don't want to rebuild the whole capture definition from the screen. Doing that could drop or reorder groups and fields, and this screen doesn't edit them. So I'll use the same DrarovikXML request object, fetch the current definition with GET_CAPTURE_DEF for mFormReference, and pull CAPTURE_FORMAT out of the reply. I'll change only FORM_DESCRIPTION, FORM_LABEL_WIDTH, FORM_TYPE, FORM_AUTH_LEVEL and FORM_ROLE with gsubAddArgument, which probably replaces an existing argument. Then I send it all back through SAVE_CAPTURE_DEF with CODE_ID, ACTIVITY from mEntity, and DESCRIPTION set to the new name.

A form type key joins the type and its level, so "M_1" splits into "M" and "1". A key like "R" has no level, so the level is saved as empty. If either combo has nothing selected, I leave that value as it was instead of clearing it. A test should copy a form that has a code-list field and change the name, label width, type and role. Then it reopens the builder and checks the saved values, that the type and level load back, and that the groups and fields match the original text exactly.